In the AdBuddiz enum bindings, `AdBuddizError.ValueOf(string)` leaks the temporary Java string it creates whenever the Java `valueOf` call throws, for example when the name matches no constant. That local reference should be freed on every path, success or failure. Repeated failed lookups, or lookups caught in a loop, must not pile up JNI local references. The `AdBuddizLogLevel` and `ABOrientation` enums need the same fix.

Today `ValueOf` builds `native_p0` with `JNIEnv.NewString` and then calls `valueOf` through `JNIEnv.CallStaticObjectMethod`. It hands the result to `GetObject` with `TransferLocalRef`, and only then calls `JNIEnv.DeleteLocalRef`. The delete is plain sequential code. If the Java side throws (an `IllegalArgumentException` for an unknown name is the likely case), the exception goes up through the managed call and the delete never runs. The nearby comment already promises the string is freed "whether or not the result is used", so the code does not match its own stated intent.

I'll put the call and the return in a try block and move `DeleteLocalRef` into a finally block. Catching and rethrowing would add noise and could change how the exception looks to callers. The returned reference is still owned by the wrapper through `TransferLocalRef`, so only `native_p0` belongs in the finally. The identical `valueOf` bodies in `AdBuddizLogLevel` and `ABOrientation` get the same shape. A test should call `ValueOf` with a bogus name many times, catching the exception each time, and check that the local reference table does not grow. A valid name should still return the right constant.